The Oracle error classifier still returns the old `ErrorFallback` failure kind for unrecognised or missing error codes. The rest of Core is moving to a consolidated `DbFailureKind` vocabulary. The classifier needs to report such cases as `Unknown` so callers see one consistent failure kind.

Today `OracleErrorClassifier.Classify` returns `DbFailureKind.ErrorFallback` in two cases: when the code is null, and when the table lookup misses. The XML summary also names `ErrorFallback` as the classification for anything outside the known absence and defect families. The `DbFailureKind` enum is being renamed across Core. The probe now uses `NotSupported` and `MissingObject`, and the privilege mapping uses `NotPermitted` and `Unknown`. That makes `ErrorFallback` a stale member, and it probably no longer exists. The fix is to map both branches to `Unknown` and update the doc comment. I don't want a new dedicated fallback member, because `Unknown` already means "could not classify" in the privilege extension.

The entries in `Table` may still reference renamed kinds and need a look. Any callers that switch on `ErrorFallback` also need a look. A test should pin null → `Unknown`, an unmapped code → `Unknown`, and a mapped code → its table value.